The standing-brick lookup in TankController carries its own scan over every object tagged "Bricks" and its own rounding of x and z, apart from how other grid lookups in the class match a cell. I want it to share that common position lookup so the cell-matching rules cannot drift apart.

Right now StandingBrickAt walks every "Bricks"-tagged object, rounds each transform's x and z with Mathf.RoundToInt, and returns the first BrickWall that is both standing and on the requested cell. That is a private copy of a tag-and-cell search. The class probably already has FindAt for this, taking a tag and integer coordinates, though I still need to check that it rounds positions the same way and returns null on a miss. Reusing it instead of keeping the loop means one place defines what "at x, z" means.

There is one behaviour shift I have to accept on purpose. The loop skipped non-standing bricks and kept looking. Now I take whatever single brick FindAt returns and give null if that one is not standing. If two bricks can share a cell, for instance a fallen one and a standing one, the result can now differ. A test should put a standing brick on a cell and expect it back, expect null on an empty cell and on a cell with only a fallen brick, and cover the shared-cell case if the game allows it.